The assignment expression's type check copies the target type into a local alias, `lhs`, that adds nothing. Readers have to track two names for the same type. The compatibility test and its error message should use the target type directly, with unchanged behaviour and message text.

In the assignment's type check, `oType` already holds the target type, yet I copy it into a local `lhs` before calling `RValue.CheckTypes(env)`. That alias then appears twice: once in the `CustomBinder.CanChangeType` test and once in the `ExpressionTypeException` message. It is never reassigned, so it only adds a second name for one value. I'll drop it and pass `oType` straight to both. I keep `rhs`, because it holds the result of a call that should run only once. The surrounding comment about failures throwing before `_oType` is set still holds, since the order of operations doesn't move.

Behaviour must not change. The argument order to `CanChangeType`, target first and then right-hand type, stays as it is. The message wording stays word for word too. A test should assign an incompatible value, for example a string to an int field, and check the exact text "Cannot assign a value of type '…' to a field of type '…'.". A compatible assignment should still pass the check.